On Mono, the trap preview in the edit form comes out solid black instead of showing the trap drawn on its transparent background. It renders correctly on .NET under Windows. The preview needs to look the same on both so the editor is usable on Linux and macOS.

Right now the code creates MBTrampa as a new 32bpp ARGB bitmap sized to the preview box's client area. It then opens a Graphics on it and calls Clear with a fully transparent colour. Later it paints the trap with SetPixel. Under libgdiplus that Clear seems to leave the bitmap flagged as empty. When it is drawn, the SetPixel writes are not picked up, so the preview shows black.

The Clear does nothing useful, because a freshly created Format32bppArgb bitmap already starts transparent. I could try to work around the flag, for example by redrawing or by using LockBits. Dropping the Graphics object and the Clear call is simpler and gives the same pixels on .NET. I'll leave a comment explaining why the clear is deliberately absent, so nobody adds it back.

The key-0 path, where no trap is chosen, also relies on the bitmap being transparent. That still holds without the Clear.

A test should check that after drawing, a pixel set through SetPixel reads back with its colour and not black. It should also check that untouched pixels keep an alpha of 0.